CDMA message decoders disagree about which historical context value tells them the protocol revision. Different decoders gate their Rev A (P_REV ≥ 7) fields on different keys: NegotiatedCellRevisionLevelDecimal, P_REV, CdmaCaiRevision, ProtocolRevision, RevisionLevel, Revision and PrlRevision. The ≤ 3 check for TagP_REV_LESS_THAN_4 uses ActiveMessageVersion. As a result, the same session can decode Rev A fields in one message and skip them in another. All decoders should read one consistent protocol-revision value so that revision-dependent fields decode the same way everywhere.

In this file there are three places that decide whether to decode a TagRevA block. Each checks whether `context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.NegotiatedCellRevisionLevelDecimal, 6)` is at least 7. One of them passes FOR_SCH_ID_DATA_INTRA_STATE into Decode. Another sits inside the reverse-SCH branch after REV_WALSH_ID. The third follows the optional REV_SCH_START_TIME block. Other CDMA decoders make the same ≥ 7 decision, and the ≤ 3 decision for TagP_REV_LESS_THAN_4, from a handful of differently named keys. If whatever populates the context fills only some of those keys, or fills them with different meanings, messages parse inconsistently. The likely symptom is trailing bits being misread as Rev A fields, or Rev A fields being silently dropped.

I'll switch every one of these checks to DecoderHistoricalValueType.ProtocolRevisionInUse. I'm keeping the existing thresholds and the default of 6, so a context with no value still takes the pre-Rev A path exactly as before. Adding yet another alias or a fallback chain across the old keys would keep the ambiguity alive, so I'm not doing that.

I also need to confirm that ProtocolRevisionInUse is actually written wherever the revision is learned. Otherwise everything will silently fall back to 6. I should check whether any of the old enum members are still referenced anywhere before deciding whether to retire them. The unused SharedCdmaStructures using in this file can go.

Tests should cover three cases on the same frame. With ProtocolRevisionInUse set to 7, the TagRevA blocks decode. With it set to 6, or unset, they do not. Setting only one of the old keys should no longer change the outcome.